The conditional-order cache can lose data when writes overlap. When one category is refreshed while a single order is being pushed in, or while another category is being refreshed for the same account, one of the writes can silently disappear. This leaves the UI showing a stale or missing conditional order until the next full refresh. Every writer should see the others' results: a category refresh must keep the orders of other categories, and must not drop an upsert that finished just before it. The existing status ranking that rejects out-of-order updates should keep working.

Right now `ReplaceCategory` builds a fresh `ConcurrentDictionary` for the account. It copies in every entry from the old bucket whose `Category` differs from the one being refreshed, adds the incoming orders keyed by `OrderNo`, and then swaps the whole bucket into `_orders` in one assignment. `Upsert` takes a different route. It fetches the current bucket with `GetOrAdd` and mutates it in place, using `TryAdd` or `TryUpdate` in a retry loop, and it refuses to replace an entry with a lower `RankOf` status.

Each operation is fine on its own, but together they form a read-copy-replace that nothing protects. Say `Upsert` writes into the old bucket after `ReplaceCategory` has already iterated it. The swap then throws that write away, because the upserted order lives only in the discarded dictionary. Two `ReplaceCategory` calls for different categories on the same account have the same problem: each copies the same old bucket, and whichever assigns last wins, erasing the other category's fresh data. The ConcurrentDictionary guarantees only cover single operations, not this multi-step sequence.

A compare-and-swap on the outer dictionary seems an option at first: `_orders.TryUpdate(account, snapshot, old)` with a retry. It doesn't work here. `Upsert` never replaces the bucket reference, it mutates the inner dictionary, so the CAS would still succeed after an in-place write and the write would still be lost. Making `Upsert` copy-on-write as well would fix that, but every single-order push would then copy a whole bucket. I'm choosing a single private lock object that all writers take for their whole operation. Writes are infrequent relative to reads, so one store-wide lock is simpler than per-account locks and costs little. Readers stay lock-free. They either see the old bucket or the new one, since the swap is still one assignment, and the inner dictionaries remain concurrent.

Inside `Upsert` I keep the existing `TryAdd`/`TryUpdate` loop and the rank comparison unchanged, and just move them under the lock. With every writer serialized the retries should never fire. Leaving them in costs nothing, and it stays correct if some other path writes to a bucket without the lock. The early `return false` for null account, null order or empty `OrderNo` stays outside the lock, as does the early return for a null account in `ReplaceCategory`. Returning from inside the `lock` block is fine, because the monitor is released on every exit.

`ReplaceAll`, and any removal or clear method the store has, also write to `_orders`, and they still need a look. If they don't take the same lock, a full replace can still race a category refresh or an upsert in exactly the same way. They should be wrapped too, so the guarantee holds across all writers rather than just these two. Anything that enumerates a bucket and writes back based on that view counts as a writer for this purpose.

A test should run many concurrent `Upsert` calls for distinct order numbers against repeated `ReplaceCategory` calls for a different category on the same account. At the end, every upserted order must be present. A second test should run `ReplaceCategory` for two categories in parallel and check that both categories' orders survive. The rank rules should still be pinned as well: an Active entry rejects a Queued update with false, equal ranks overwrite, and Completed accepts only Completed.